The control classes in the Lambda.Controls namespace name their private backing fields with a "camel" prefix: camelDataItem, camelCell, camelCurrentRecordNum, camelIsInput, camelLoading and, in some classes, camelEditable or camelIsNoChangeBeforeCalc. The prefix is unclear and does not match the naming convention used for backing fields elsewhere. The wanted result is that every affected control names these private fields with a leading underscore followed by the property name. Behavior, public members and designer attributes stay exactly as they are. The point is a codebase that is easier to read and consistent from one control to the next.

In this checkbox-style control, the private fields are the plain backing stores for the DataItem, Cell, CurrentRecordNum and IsInput properties. camelLoading is a guard. The value setter raises it in a try/finally around assigning Checked. OnCheckedChanged reads it so that a programmatic load does not set camelIsInput or raise CommitRequest. The prefix "camel" tells a reader nothing. I want each field named after the property it backs, with a leading underscore: _DataItem, _Cell, _CurrentRecordNum, _IsInput and _Loading. Loading has no public property, but the same pattern still applies.

I am considering only a rename. I could switch to auto-properties for the four pure pass-through properties, but _Loading and _IsInput are written directly inside OnCheckedChanged and the value setter. Keeping explicit fields also keeps the declarations parallel across every control. Some of the sibling controls have more logic in their setters: a combo-style control's Cell setter does a ReferenceEquals check and reloads Items, and the radio group has Editable. So a uniform rename is the least disruptive step. The same field set appears in the text-box, radio-group and combo controls, so those get the identical treatment, including _Editable and _IsNoChangeBeforeCalc where they exist. I still need to check the remaining controls and any partial or designer files for leftover "camel" references. The compiler will catch misses inside each class, because the fields are private.

Edge cases are few. The try/finally around _Loading has to stay intact so the flag still resets after an exception. The initializer on _Editable, which is true, must be kept. Any reflection or serialization that looks up fields by name would break, so I should search for the old string names. A test should pin down that setting the value property does not set IsInput or raise CommitRequest, while a user toggle of Checked does both.